Loading a Steam library that contains a game whose achievement list exists but is empty crashes the summary: that game should be treated like one without achievements, show "no achievements" in its row and not count toward the 100% total. The profile avatar is also set from the background loader, which Windows Forms forbids. The tests should guard both fixes.

Right now, when the achievements call returns "0;0", the loader treats the game as having achievements. It then divides achiev_done by an achiev_total of zero, and the comment beside it already admits this throws DivideByZeroException. The fix treats a total of "0" the same as the unsupported text. The avatar problem is that pbProfile.ImageLocation is assigned on the worker thread. Marshalling that assignment through Invoke fixes it. In the tests, the SteamStub now emits a null achievements field for a total of 0 and an empty array for -1, so I can build both kinds of game.

In the existing no-achievements test, I add an "Empty Shelf" game with an empty list. The achievements label must still read 0/0 (0%), label100 must read "100% games: 0", and that game's row must say "no achievements" with a dash where the percentage goes. For the thread fix, I set Control.CheckForIllegalCrossThreadCalls to true only around Show in the first test, so any off-thread control access during loading fails that test. I reset it to false straight after, probably because it is a static setting and would otherwise leak into other tests.